The Griffin schematics plugin class cannot be followed, and probably does not build. Compile and Tune, which live in other parts of the class, now use readable member names such as the instance ID, core ID, core mode and row number. This part of the class does not declare those members. The property names that the constructor publishes through ClassUtilities.GetPropertyName also have no accessors behind them. The three SPORT configuration lists have names that do not say which list holds what. I want every member these files use declared under clear names, so the class builds and the published properties and compile and tune behaviour stay as they are.

Today this part of the class holds three SPORT lists, `_spconfig`, `_spconfig0` and `_spconfig1`. The constructor creates all three empty. It publishes `_spconfig0` and `_spconfig1` as the `Spconfigs0` and `Spconfigs1` properties, serialized with JsonConvert's default settings, so each one goes out as "[]". It then hands every default to `Configure` in a single event. The constructor names its properties through lambdas such as `() => Spconfigs0` and `() => ChainCount`, so each of those members has to exist as a readable property. This part of the class does not declare them.

The other parts of the class now use descriptive names. Compile reads `instanceId`, `coreMode` and `coreId`. It clears one combined list and refills it from the source list and then the sink list. Tune checks `coreMode == "Serial"`, adds `coreId` as the core when it takes the else branch, and adds `instanceId` and `rowNumber` to each tuning packet. None of those fields are declared here, so the class cannot build until they are. The cause is simple: the members the other files use and the members this file declares do not match.

I will declare the missing fields here rather than rename the callers back. The readable names the callers already use are the better target. I will also rename the three lists to match how Compile uses them: `allSportConfigurations` for the combined list, `sportConfigurations` for the first half and `spSportConfigurations` for the second. `Spconfigs0` and `Spconfigs1` stay the published names and simply return the renamed lists, so anything stored under those names keeps working. Each published property becomes an expression-bodied getter over its existing backing field. `WordLength` has no backing field, so it becomes an auto-property that defaults to an empty string. The audio core fields, the processor request fields and the build settings go into grouped blocks with short comments, so each field's reader is clear.

A few edge cases matter. `coreMode` starts as an empty string, so Compile's dual-core check is false and Tune does not route multicore until something sets the mode. The `_sai` and `_saiTxExist` flags start as 128 entries of false, built with `Enumerable.Repeat`; that needs `System.Linq`. The section map helper filters `_pluginProperties` by name prefix with `StringComparison.CurrentCulture`, removes the prefix and adds the rest to a Hashtable. If two properties end up with the same key after the prefix is removed, `Hashtable.Add` throws. Property names are probably unique, but I should check that. `ReadEmulatorCapability` returns an empty string, because no flash options can be read without an emulator attached.

Elsewhere, the other parts of the class must agree on every new name. That covers the build settings, `rowNumber`, `staticDataRows` and the SPORT request fields. Any remaining reference there whose name is unclear still needs a look, because I am not renaming it here. I also need to confirm that backing fields such as `_chainCount`, `_selectedChannel0` and `_emulatorCapability` are declared in this class under exactly those names.

Tests should pin down five things. After construction, `Spconfigs0` and `Spconfigs1` are published as "[]", and `SelectedChannel0` and `SelectedChannel1` are published as "SPORT 0A" and "SPORT 0B". Two compiles in a row leave the combined list holding sources then sinks, with no leftovers from the first compile. In dual-core mode a core ID other than 1 stops the compile with no error in the result. Tune puts `instanceId` and `rowNumber` into "colnum" and "rownum". Each section map strips its prefix and keeps the property value as text.